The string extension helpers carry misspelled names. There is `IsValidEmailAdress`, and `IsValidPasswordCombination` has a lowercase `secondtarget` parameter. The same misspellings turn up in other identifiers too, such as `AvaliableLanguages` and a `SendInivation` region. I want these spelled correctly so the API reads properly and callers stop copying the typos. Validation behaviour must not change.

Two names in the extensions class are wrong. `IsValidEmailAdress` is misspelled, and `IsValidPasswordCombination` names its second parameter `secondtarget` instead of camel-casing it. The password check requires both strings to be non-empty and compares them with `Equals`. The email check returns false for null or whitespace and then goes on with its own logic. All I am doing is renaming: `IsValidEmailAddress` and `secondTarget`. The bodies keep their logic exactly, so no edge case changes. Empty strings still fail, the comparison stays case-sensitive, and whitespace emails are still rejected.

A method rename breaks every caller at compile time. Callers I know of include `ValidateEmail` in one view model, the forgot/reset-style check on `Email`, and the invitation flow's `RaterEmail` check. While I'm in the invitation view model I'll also fix `AvaliableLanguages` to `AvailableLanguages`. That property lives on the user model, so it has to be renamed there as well. I'll fix the `SendInivation` region name too. Any caller that passes `secondtarget:` as a named argument needs a look. No new tests are needed, but existing validation tests should be updated to the new names and still pass unchanged.